The forms disagree on what the lowest CobraNet latency setting is called. One checks a "LowLatency" value, another a "Zero" value. The rule that switches off the channel 8 row at the lowest latency with a 24bit label should test one consistently named setting in every form.

Right now this form casts Node[Global.PROP_COBRANET_LATENCY] to DigitalStream.Latency and compares it to LowLatency. The bit-depth handler in the other form compares the same property to Latency.Zero. I am consolidating the enum so that the lowest setting has one member, Lowest. Both comparisons then need to point at it, or they stop compiling or quietly test different values. I keep the rest of the condition exactly as it is. txtLevel8 and btnMute8 are disabled only when the latency is Lowest and lblBitDepth.Text equals "24bit". Every other combination re-enables them, and the check still depends on SyncFromNodeProperty writing "24bit" first. I also update the nearby comments so they name Lowest. The other form's local variable, isZero, is now a bit misleading, but the logic is correct.

The enum definition itself, and anything else that refers to LowLatency or Zero, also has to change. I still need to search for stored or serialized latency values in case the underlying numbers move. A test should check that channel 8 is disabled for Lowest with "24bit" and enabled for any other latency or label.